In DialogField, the claim and upgrade handlers each copy the AudioManager singleton into a throwaway local named `instance` and then call PlaySound on it. This adds noise and a misleading local name, since `AppManager.instance` is used right beside it. The sound calls should read as direct, single-statement calls, with the same sounds playing at the same moments.

In the claim path, once `stadiumData.IsReady()` is true, the method logs a Flurry event, puts `MonoInstance<AudioManager>.instance` into a local called `instance`, and plays `SoundIds.ButtonClick`. The upgrade path does the same with `SoundIds.PurchaseSuccess` after the gem check against `GlobeData.fieldGem[stadiumData.level]` passes. The local has no other use. Its name sits awkwardly next to the many `AppManager.instance` accesses in the same blocks. I want both call sites to invoke PlaySound straight on the singleton accessor.

I could pull the two sound calls into a shared helper, but two one-line calls don't justify that. Inlining keeps each handler self-contained. Behaviour is unchanged. The accessor is still read once per call, at the same point and in the same order relative to the gem updates, `SetTime`, `level++` and `Save`, so a null or missing AudioManager fails in the same way. Nothing else in the file needs to change. There is no new logic to pin down, so existing tests of claim and upgrade, if any, are enough. It is worth confirming that each path still plays its sound exactly once.